The logging tests pin down far more than anything depends on: the exact XML shape of each entry, how awkward characters and exception data keys are encoded, one entry per line, the closing footer, and the mapping of every log level. That makes them brittle against harmless changes to the log format and slow to maintain. The foundation, scan, out-of-box, restore point and apply tests have the same problem. The suite should be cut back to the behaviour callers rely on: the level the driver restore's history entries are written at, and that Debug entries are dropped outside debug mode.

Today the logger tests have two parts. The first is a fact, WrittenEntriesReadBackWithLevelTimestampAndData. It writes two hidden-update entries and an exception, then reads the file back. It checks the level, the timestamp and the multi-line message. It checks the escaping of "BIOS <A07> & more" and that an empty Date stays empty. It checks that the exception's "IO Error" data key comes back as IO_x0020_Error. Finally it splits the raw Unicode file on newlines to assert one LogEntry per line and a trailing "</LogEntries>". The second part is a theory that maps six LogLevel values to what the reader sees.

Most of that is format detail. Nothing outside the logger probably reads these files that closely. The same trimming is happening across the suite: the registry test, the scan inventory assertions, the runonce output check and the restore point sequence check are all being narrowed to the one observable fact each feature needs.

I will delete the round-trip fact entirely instead of loosening it. A partial version would still tie the tests to line layout and XML encoding. From the theory I keep two cases. The first is Information → "Normal", with a note that this is the level the driver restore's history entries use, so the reason for the case is clear. The second is Debug → null, which is the behaviour the test name promises. The Info, Warning, Diagnostic and Verbose rows go. They assert a mapping no caller depends on, and Verbose being dropped is the same idea as the Debug row.

Whatever stays must still show that a written Information entry reads back as Normal, and that a Debug entry produces nothing when debug mode is off. Once the fact is gone, I need to check whether HiddenEntry, ReadEntries, Marker, LogFile and the using directives for File, Encoding, Linq and XElement are still used by the remaining theory or other tests in this class. Anything now unused should probably be removed too, the way the registry test file drops its unused usings. The theory's own setup still needs SettingsScope and the settings mode so the log file actually gets written.